The servo drive setup builds each axis's input and output function lists with two near-identical queries that differ only in direction. Keeping them in step is error-prone: a change to how a function is built can easily reach one direction and not the other. The inputs and outputs should be built the same way, defined once. Behaviour should stay as it is.

For each axis, the constructor loop fills FunctionIn and FunctionOut from logicalInfos. Each does this with its own Where/Select, filtering on Direction.In or Direction.Out and building a Function from Axis, Dir, FuncCode (through GetFuncCode) and Index. The two expressions are the same except for the direction. Because Dir and the GetFuncCode argument come from p.Direction, and the filter has already fixed p.Direction, passing the chosen direction in directly gives the same values.

I'll put the query in a local Func<Direction, List<Function>> that captures axis and logicalInfos, and call it once for In and once for Out. A private method would also work, but it would need axis and logicalInfos passed in, and a lambda keeps the code next to where it is used. Each list's order and contents should come out the same, so a test could build a drive and check that each axis's FunctionIn holds only In entries and FunctionOut only Out entries, with matching FuncCode and Index. The test files are also being tidied so they read the catalog SQL once, through a shared ServoJobTests.CatalogSql.